The statement parser does not handle the input it is given. It looks for colon-separated entries and keeps only those whose value is a Guid, so key=value statements are skipped. It should recognise "="-separated statements and keep each statement's full text with its key.

Right now the code splits the input with SplitStatements. It keeps only entries that contain ":" and are not empty, splits each on ':', and builds a Pair from the first two parts. It then keeps only pairs whose value parses as a Guid. The statements here are key=value, not colon-separated, so this filter finds nothing useful and arrNew ends up close to empty. Everything downstream, starting with the pairs list and the ForEach over arrNew, then works on the wrong set.

I'll change the filter and the split to '='. I'll keep pair[0] as the key, but store the whole statement as the value instead of pair[1]. That way a statement with more than one '=' keeps everything after the first one rather than being cut short. The Guid condition is inverted, so entries whose full statement parses as a Guid are excluded instead of required. I still need to check what the ForEach and later code expect in Value, since it now holds the full statement and not just the right-hand side. A test should cover three things: a simple a=b statement, a statement containing a second '=' that must survive intact, and entries with no '=' that must be dropped.